The add-in's code refers to the same processing states on mail items by several different names. The default "nothing special" state is called None in some places and NoProcessing in others, and the "don't upload" state is called Avoid, SKIP or NoUpload. Mail direction is written as IN/OUT. The code should use one consistent name for each state so it builds and reads clearly.

In this configuration class, GetEmailProcessing reads the CBEmailProcessing user property through OutlookUtils.GetUserPropertyInt and casts it to BulkItemProcessing. If reading the property throws, it falls back to BulkItemProcessing.None. GetBillingProcessing and TryGetBillingProcessing start from, and fall back to, BillingProcessing.None in the same way. The callers use other names for that same default: the toolbar toggles, the button-state switches and the DoBillingAfterSend fallback all use NoProcessing. The "skip upload" state is also spelled three ways across files. These cannot all match one enum definition. I am settling on Normal for the default and AvoidUpload for skipping uploads, because those names describe what the state means and do not read as the absence of a value. MakePrivate and DoBilling keep their names.

Here I only swap the fallback and initial values to Normal. The exception paths still return a defined default, just under the new name. I need to check that the numeric values behind the renamed members stay the same. Otherwise, numbers already stored on existing mail items would decode to a different state. The enum declarations and any remaining references elsewhere also have to move to the new names. A test should check that an item with no property comes back as Normal from GetEmailProcessing and GetBillingProcessing. It should also check that TryGetBillingProcessing returns false with Normal when reading fails.